When a skeleton pyromancer is destroyed partway through casting its firewall, the detached firewall base is left behind in the scene, and the raise effect probably is too. Both should disappear along with the pyromancer, as its fireballs already do, so no orphaned effects linger.

Today OnDestroy in SkeletonPyromancerFoundPlayerBehavior loops over fireballsGO and destroys each one, because fireballs can be detached from the pyromancer. The firewall base has the same problem. Once the cast is under way, "HadesFirewallBase" has no parent, so destroying the pyromancer's GameObject does not take it along. The ressurectGO raise effect can probably end up detached the same way. The fix that matches the existing pattern is to destroy firewallsGO[0] and ressurectGO explicitly in OnDestroy, and to widen the summary comment so it lists them. I'm not adding any parenting or lifetime tracking for this.

For the test, I place a player at the origin and a pyromancer 4 units away. I step until the "Move1" animation plays, with a cap of 150 steps, then run another 0.5s. At that point I find "HadesFirewallBase" and assert it has no parent and that its child at index 4 is active. Then I destroy the pyromancer, run 3s, and assert the wall reference is null.